The chart-of-accounts data layer has several faults. Lookups by account number or name leave data readers open. The check for whether an account has sub-accounts never finds real children, and the other existence check ignores a single matching row. Usage checks against VAT133 and VAT311 break because their SQL is malformed, and the credit-side usage count tests the wrong column. Account list type 21 produces no query. The ID/number list comes back unordered. Each of these should give correct results, because they decide whether accounts can be edited or deleted and what users see.

The lookup methods that return a single value call ExecuteReader and then return from inside the read loop. Nothing closes the reader. On a shared connection that leaves a reader open, and the next command on that connection can fail. The same open-reader pattern is used in the methods that walk child accounts by @idCha and by @so_tk. Wrapping each reader in a using statement fixes all of them with little code. The loop bodies stay as they are, and the reader is disposed even on the early return. I prefer that to adding explicit Close calls, which would need a finally block to cover the returns.

Two existence checks test dt.Rows.Count > 1. That means one matching row is treated as no match. For "does anything exist" the test should be > 0. The child-account check has a second bug. It compares left(so_tk, len(@sotk) + 1) with @sotk, which compares a string one character longer than the parameter. A real child never matches that way. Comparing left(so_tk, len(@sotk)) with @sotk is correct, and the existing len(so_tk) > len(@sotk) condition already keeps the account from matching itself. The outer dt.Rows.Count > 1 test that guards this query I leave alone, because I do not know what its first query returns. It still needs a look.

The usage-count queries for type 3 (VAT133) and type 4 (VAT311) have five opening parentheses and six closing ones, so SQL Server rejects them. I add the missing opening parenthesis after AND. That balances them and groups the whole subquery condition as one term. In the CTGHISO count, in both the branch near the start and the similar one further down, the credit half tests TK_CO together with MA_CTNO. It should test MA_CTCO, so credit-side postings are matched on the credit object code. Without that, an account could look unused when it is not, or the other way round.

The account-list switch has no case 21. A caller asking for that type gets whatever default happens, probably no command at all. I add a case for it. It selects public accounts whose Mau starts with '5' and whose SO_TK appears as KCCO in public BTXK rows where TKDC equals DKloc. The display column follows the same SO_TK plus TenTK_TA format that the nearby cases use. DKloc could be null, and AddWithValue with a null value sends no usable parameter, so I pass string.Empty in that case. A null then gives an empty list instead of an error.

The method that returns ID and SO_TK from BANGTK has no ORDER BY, so the row order can vary. Ordering by SO_TK makes it stable and matches how the other account lists are sorted.

For tests, I would check these cases. An account with exactly one child and one with none, for both existence checks. An account like "111" with child "1111" and an unrelated account "112". A credit-only posting whose MA_CTCO is in the group. The VAT133 and VAT311 counts running without a SQL error. Type 21 with both a null and a real DKloc. Calling the single-value lookups several times in a row on the same connection.